In the XHMessageBox show path, two locals have unclear names, `captionX` and `callbackX`. The trailing X says nothing about what they hold, so readers have to work out that one is the final dialog title and the other is a captured copy of ShowMessageBoxCallback. Renaming them to say what they hold would make this path easier to maintain. Behaviour must not change.

Right now the method builds a local `captionX`. It uses the caption run through CaptionFormatString when both are non-null, and it falls back to the application title when the caption is null. Later it copies ShowMessageBoxCallback into `callbackX`, so the null check and the invocation see the same delegate. Then it either calls that callback with data, options, owner, text, exception, the caption value, button, icon and defaultResult, or falls through to one of the two MessageBox.Show overloads. The X suffix is unclear and makes the code harder to read. I am renaming `captionX` to `title`, because it is what the dialog shows as its title. I am renaming `callbackX` to `showMessageBoxCallback`, matching the static property it captures.

This is a pure rename inside one method. The local copy of the delegate has to stay, not be replaced by reading the property twice, so the null check and the call still use one snapshot. Every use needs updating: the callback argument and both MessageBox.Show calls. Other uses of the caption local inside the method's unseen middle portion still need a look. Existing tests on caption formatting and callback dispatch should pass unchanged. No new test is needed beyond confirming the build.